Pressing the switch button repeatedly in the sailor token switch screen while a switch request is still waiting for the server sends duplicate switch commands. Only one switch should be in flight at a time, and if the server rejects the request, the button should work again.

Today `OnSwitch`'s only guard against repeat presses is returning early when `isSwitchAnim` is set, and that flag probably goes up only once `SwitchSuccess` starts the animation. Between `Send` and the server's reply nothing blocks a second press, so a fast double tap sends command 21213 twice with the same `sId`/`tId`. I want to raise `isSwitchAnim` right before `Send`, after all the validation early-returns, so a rejected press never locks the button. That reuses the existing guard instead of adding a separate "pending" flag. `WaitAnim` probably clears the flag later on the success path; I still need to confirm that.

Once the flag is raised before the reply, an error reply would leave the button dead. So I pass a failure callback to the `SocketNetCommand` constructor that clears `isSwitchAnim`. I should check that this overload exists and is called on error replies. A timeout that triggers neither callback would still lock the button, so that path needs a look too. A test should show that a second press before the reply sends nothing, and that after a failure reply a press sends again.